The hide/show video toggle button in this view is referred to as "hideVideBtn", a misspelling of "hideVideoBtn". It makes the view code harder to read and to search when looking for video-related controls. The button should be spelled correctly throughout, and hiding or showing the video player or cover viewer should behave exactly as before.

The view has two hide/show paths, one for the video player (brPlayer) and one for the cover viewer (CoverViewer). When showing, each path restores a Visibility binding and sets the toggle's IsChecked to false. When hiding, it sets Visibility to Collapsed as a local value and sets IsChecked to true. Both paths log "Action.Hide&ShowVideoButton" with "Show" or "Hide". All four places refer to the toggle as hideVideBtn. The only problem is the misspelled name, so I am renaming it to hideVideoBtn. I am not adding an alias or a wrapper property, because that would leave both spellings in use.

The field is probably generated from an x:Name in the view's markup. That name has to change at the same time, or the code-behind stops compiling. I still need to search the project for any other references to hideVideBtn, such as styles, ElementName bindings or tests. The statistic keys and values stay untouched. A check should confirm that the project builds, that hiding either element leaves the toggle checked and showing it leaves it unchecked, and that the logged values are unchanged.